The device model container for the HA_11_2D_0301_NMS8x no longer builds cleanly. Its data object fields are spread across several partial files of the same class. Many of them, including STD_LockingState_1, the SU_* unit selectors and several AIO_* objects, are declared in more than one part. Each data object should be declared exactly once, with its name and type unchanged. Other code refers to these objects by name, including dependency attributes that name them as strings, so the fix must not rename anything or change how the container finds and fills its members.

This file is one of several partial parts of a data object container in the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x namespace, probably DatasetParameterContainer, like the other parts. It is organised into one region per data object, and each region holds a single public field. Several of those fields are also declared in other partial files. STD_LockingState_1 and SU_Volume_1 through SU_Length_1 appear in at least two other parts, and AIO_* range values and LocalUserLevel are repeated as well. In C#, a member declared twice across the parts of one partial class is a compile error, so this duplication is the cause.

In this file I will drop the field declarations for AIO_SimulationValue_1, AIO_CurrentMode_1, AIO_AI_ValueUnitGroup_1, AIO_OperatingMode_1 and STD_LockingState_1. I will also drop SU_Volume_1, SU_Acceleration_1, SU_Temperature_1, SU_TemperatureDiff_1, SU_VolumeFlow_1, SU_Time_1, SU_LevelVelocity_1, SU_Current_1, SU_Pressure_1, SU_Density_1, SU_Mass_1 and SU_Length_1. I will keep the #region/#endregion markers, even though they end up empty. That keeps the file's structure and ordering stable and keeps the change easy to review. The same cleanup is needed in the sibling parts, so every one of these names has to be checked across all of them, not only here.

Renaming one copy would clear the compile error, but it is the wrong fix. One part carries a comment saying that renaming STD_LockingState_1 breaks every DependencyAttribute that names it as a string, and that the compiler will not catch it. Another comment says SU_Temperature_1 and the unit fields following it are named as strings in the dependency list of HO_SvValue_1. So the names must stay exactly as they are, and exactly one declaration of each must remain. Several parts are dropping the same names at once, which means the main risk is removing every copy. I still need to confirm which part keeps the surviving declaration for each name. That includes AIO_SimulationValue_1, AIO_CurrentMode_1 and AIO_OperatingMode_1, whose other declarations I have not yet located.

The surviving declaration also has to keep the right type. The copies spell the type differently. Some use the fully qualified global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects name and others use the short name through a using. They should resolve to the same EDD types, such as EDDBitEnumerated16DataObject for the locking state and EDDEnumerated16DataObject for the unit selectors, but I will check this. The doc comments attached to the removed copies, such as "Selection of an unit for pressure.", are lost unless the surviving copy carries them. I may move the most useful ones onto it.

The container probably discovers and fills its data objects by walking its public fields. If so, the final set of fields after the cleanup determines which objects get populated. Any dependency-attribute string or attribute-section helper naming a field that no longer exists would then fail at run time rather than at compile time. I will search the project for string references to every removed name and confirm that each one still resolves to a field.

A test should first check that the assembly builds. It should then use reflection on the container type to check that each of these names, STD_LockingState_1, every SU_* unit field and the AIO_* objects, appears exactly once with the expected EDD type. Finally, it should confirm that every name used as a string in a dependency attribute on the container matches an existing field. That check is what would catch a future rename or an accidental removal of the last copy.